When a rewarded-ad request for a location is replaced by a newer one and the old request is then cancelled or finishes, the newer request for that location is torn down too. It never shows or pays. Finishing a request should only clean up that request.

Right now the finish callback built for each RewardedAdRequest doesn't know which request it belongs to. It looks up requestsByLocation[actualLocation] and passes whatever it finds to RemoveRequest. RemoveRequest then clears the slot unconditionally and unregisters that request's callbacks. Suppose one request supersedes another, and the older one is cancelled afterwards. The older one's callback then removes and unhooks the newer request, so the ad the caller is holding never pays out. If the slot is already empty, the indexer probably throws as well.

I want the callback to remove its own request. C# won't let a lambda capture a local inside that local's own initializer, so I'll declare request as null first and assign it afterwards. RemoveRequest also needs a guard. It should free the slot only if the slot still holds this exact instance, but it should always unregister this request's callbacks. The test should nest a request inside another's finish, replace it with a third, cancel the nested one, and then check that the third still shows and reports success.